Drawing the beam preview fails when no beam is selected (index -1, SelectedKiris is null). The preview should still draw, leaving out the texts and bar lines that need a selected beam, instead of breaking on the empty selection.

The preview method gets a Graphics from the new image and calls DrawSubtitle, DrawLabel and DrawValueText with the index. After a switch, it creates a SolidBrush and Pen and goes on to draw the bar lines, which probably read SelectedKiris. Its comment admits that DrawCrossSection reads SelectedKiris without a null check. So with nothing selected, index -1 can still reach member access on a null SelectedKiris. I could skip the whole preview at the caller when nothing is selected. But the parts that don't need a beam are still worth drawing, so I'd rather guard right where beam data is first needed.

In this method I return when SelectedKiris is null, just after the switch and before the brush, pen and bar lines. I also rewrite the comment to describe this. The cross-section drawing gets its own null return before it reads SelectedKiris.h and b. A test should open the preview with no beam selected and expect no exception, with the label texts drawn. With a beam selected, the bars should still be drawn as before.